The project is dropping the old "Woka" naming for its shared debug logger and for the table of balls a Woka order requires, and the HUD still refers to both by their old names. Once the shared code uses the Cylevex names, the HUD no longer compiles, so the order panel, booster tooltip and booster purchase prompt cannot run at all. The HUD needs to follow the new names while behaving exactly as before: the same order counts, the same check marks, the same log messages. Names that are local to the HUD can stay as they are for now.

The HUD touches the renamed pieces in four places. The order panel setup loops over MetaData.wokaOrderRequiredBalls and creates a wokaOrderItemPrefab entry under wokaOrderRoot for each one. The per-frame update compares Main.instance.destroyedBallByType[one] with the required count, found by stripping the five-letter "ball_" prefix with Substring(5). When the count is reached it hides child 1 and shows child 2. Otherwise it writes "x" followed by the number still missing. The booster tooltip and the "kupi booster" prompt log through WokaDebug.Log.

The shared code is probably moving to CylevexDebug and MetaData.cylevexOrderRequiredBalls. Main is already being switched to those names, and its CheckWokaOrderConditions loop now reads cylevexOrderRequiredBalls. I still need to confirm the MetaData field and the logger class themselves in the rest of the project. I could leave compatibility aliases under the old names, but that would only keep both prefixes alive, so I will update the call sites directly. The lookup logic stays as it is. The Substring(5) key derivation, the >= comparison and the Convert.ToInt32 subtraction are all left alone. Only the dictionary being read changes.

I am deliberately keeping the HUD's own names, wokaOrderItemPrefab and wokaOrderRoot, and Main's CheckWokaOrderConditions. Renaming serialized fields would break their prefab and scene references, so that belongs in separate work. I should also look for any remaining WokaDebug or wokaOrderRequiredBalls references elsewhere.

A test should pin down that the panel builds one item per required ball type. It should also check that the remaining count and the completed state switch exactly when the destroyed count reaches the required amount, and that an empty requirement set still builds an empty panel.